The report project no longer builds. The report type enum now uses shorter names, such as SpeciesSortGradeMbf and SpeciesSortGradeCcf, and the epilog detail-row builder's result has changed shape. The species/sort/grade report still uses the old names and must be brought in line so it compiles and still picks its Mbf or Ccf variant.

This report's constructor switches on Common.ReportTypes to choose its variant. LogStockSortGradeSppMbfReport gives LogStockSortGradeType.Mbf and a "Mbf" name suffix, and LogStockSortGradeSppCcfReport gives Ccf and "Ccf". Those members have been renamed to SpeciesSortGradeMbf and SpeciesSortGradeCcf, so the old case labels no longer compile. The factory's other cases have already moved to the new names. Separately, the epilog wiring reads detailValues.epilogDetails. The other epilog reports read the builder's result as .labels and .widths, so the member to use here is probably labels.

The fix is a plain rename. The case labels and the member access change, and the values stay the same. The //20 and //21 comments still match, but I should check that the enum's numeric values did not move, because saved settings may depend on them. The factory's cases for these two types also need a look, to make sure they still pass the type through. A test should build each of the two types and check that the report's Name ends in "Mbf" or "Ccf" as expected. It should also check that the epilog band receives the detail labels positioned by their widths.